The code that lists database files in the server's data folder that are not yet attached no longer builds. It still calls the helper that strips a file's extension in a form that probably no longer exists. It should build again and give the same sorted, upper-cased, prefix-free names.

When the data folder can be read, the list drops files already attached or named in exDBs. It strips the DBprefix from each file name with Replc, removes the extension with ExtractFileXext, and upper-cases the result before filtering and sorting. ExtractFileXext is called as a string extension method on the result of Replc. That form probably no longer resolves, because the helper now appears to live as a static method on Fi. This seems to come from the wider reshaping of the SqlSrv helpers, though that still needs a look.

The smallest fix is to call Fi.ExtractFileXext with the prefix-stripped name as its argument and leave everything else in the chain alone. The order of steps stays the same: strip the prefix, then the extension, then upper-case. So the names coming out should match what the code produced before. Other callers of ExtractFileXext in the project probably need the same change. A test should check that files such as the prefix plus SYS with the .mdf extension come back as SYS. It should also check that already attached databases and exDBs entries are left out.